The KVM redirection window can crash or hang when the management service is unreachable or returns an error. If sending the start request fails, the busy indicator keeps spinning, the user gets no message, and the Close button stays disabled. If the service replies with an error and no session data, that error is ignored. The session-end, disable and password-pipe paths can also crash the application on a failed request. The window should fail gracefully, show the error, and let the user close it. The SSH launch and the password pipe should match the stricter settings already used in the sibling KVM window.

Today the start path calls `Global.ConstructHttpRequest` and `Global.RestRequestAsync` with nothing around them, inside an async method. If the service is down or the request throws, the exception escapes. `busyIcon` and `Fetching_BootToBIOS_Label` never get hidden and `close` is never re-enabled. I'll wrap just those two calls. On failure I'll log the message, hide the busy UI, and show `confirmation_canvas` with red text from `Utils.StringEndsWithDot(ex.Message)`. Then I'll enable `close` and return. The sibling window does the same thing, though it shows a fixed "KVM redirection failed." text. Here I prefer the real message, so the user sees the cause.

There is a second bug right after the response comes back. The block that reads `KVM_start` and calls `Global.CheckForHostErrorRest` only runs when `deserializeStringOutput.KVM_start != null`. A service error usually arrives with no `KVM_start` at all, so the error code is never checked and the window just moves on with no target host. I'll also enter the block when `deserializeOutput.error.ErrorCode != 0`. I'll run `CheckForHostErrorRest` first and deserialize `KVM_start` only after it. That way an error response throws the host error before anyone touches a null payload, and the existing catch reports it. When the error code is zero and `KVM_start` is null, the block is still skipped as before.

`Send_KVM_Close_Command` guards on `sendSSHCloseCommand`, but it only sets that flag at the very end, after two awaits. Two close triggers arriving close together could both send SessionEnd. I'll set the flag right after the guard. The trade-off is that a failed SessionEnd is not retried by a later call. I think that's fine because the call is best-effort teardown. The whole body, and the same pattern in the Disable sender, goes inside a try/catch that logs. These are async void methods, so an unhandled exception would take down the process during shutdown. The inner HostException handling stays as it is.

For `sendPasswordToNamedPipeAsync`, the other window already creates the pipe through `NamedPipeServerStreamAcl.Create`. Its `PipeSecurity` grants the current user's SID and the built-in Administrators group full control. I'll use the same setup here so both windows create "myLANLETRANamedPipe" identically, and put it in a `using` block so the stream gets disposed. An outer try/catch logs failures from `GetTargetPasswordForTargetID` or `Task.WaitAll`. That method rethrows after showing a message box. I'll marshal that `MessageBox.Show` through `Dispatcher.Invoke`, as the sibling does, probably because the call can arrive off the UI thread.

In `StartSSHConnection`, I'll switch `StrictHostKeyChecking` from `no` to `accept-new`. A host that has never been seen still connects without a prompt, but a key that changes for a known host makes ssh refuse the connection. This needs a check that the bundled ssh.exe supports `accept-new`. A host whose key really changed will now fail to tunnel, and that failure should show up in the log. The companion icacls change, which quotes `user:F` so usernames with spaces work, lives in the other file.

Tests should cover the following. First, make `RestRequestAsync` throw on start and check that the busy icon hides, the red message appears, and `close` is enabled. Second, send a response with a nonzero error code and no `KVM_start`, and check that the host error is shown instead of a null dereference. Third, call `Send_KVM_Close_Command` twice in quick succession and check that only one SessionEnd request goes out. Finally, make pipe creation or password retrieval fail and check that it is logged without an unhandled exception.